A platform whose cell has no mark on it keeps its default aim position and direction after Initialize, so it never points at the neighbouring cell it faces. Every platform, whether or not a mark stands under it, should aim at the cell that its rotation and rowSize indicate, measured from the platform's own position. The mark, when present, should only matter for the portal lookup.

Right now Initialize does an OverlapPoint on the mark layer at the platform's position. aimPosition and direction are set only inside the branch where a collider is found, and both are computed from currentParentMark.thisTransform.position and not from the platform's own transform. When nothing is found, the doc comment says aim and direction keep their defaults. That is the gap: a platform on an empty cell is left with a meaningless aim. I plan to move the CenterOnCell and Calculate calls in front of the null check and base them on thisTransform.position. They should give the same result whenever the platform sits on its mark's cell, because CenterOnCell snaps the aim anyway. That part is probably true, but I should verify that marks and platforms share cell centres.

The portal lookup with GetMarkFromPortal(direction) stays inside the branch, since it needs a SimpleMark. It now reads the direction that was computed up front. I will update the doc comment to match. Tests should cover a platform with no mark beneath it aiming one cell to the right when rowSize is 1 and it is unrotated, a rotated platform, and an unchanged portal result when a mark is present. Any caller that relied on the default aim for markless platforms still needs a look.